The race-scene setup code in the AmbientAudio namespace reaches shared services and settings through names that say nothing. Examples are `ServiceLocator.am<T>()`, `TrackCatalog.aHw` and `AdConfig.aAM`. Anyone reading how the camera, track lookup, skier quality or crash-map fallback get their dependencies has to work out what each of these is. The codebase is moving to readable names for these shared members, such as `ServiceLocator.Get<T>()`, `TrackCatalog.Edition` and `AdConfig.TestMode`. This file should use them too, with no change in behaviour, so that race setup reads plainly and stays consistent with the other files.

This file asks the service locator for its dependencies in several places. The race-track controller is fetched in setup, in skier configuration and in crash-map initialization, and once more in the `raceTrack` field initializer. The RaceRunner is fetched as a fallback when `session.TrackName` is empty, and the TrackCatalog is fetched twice to look up the XmlAppTrack for the track name. Every lookup goes through `ServiceLocator.am<T>()`. The catalog's edition is read as `aHw`, and when the crash map fails to initialize, the code checks `Global.IsRuntimeFlagEnabled(AdConfig.aAM)` to decide whether to call `raceTrack.HandleFatalError()` and return. None of these names explain themselves, and that is the whole problem here. The logic is fine.

The shared members are being renamed across the project. The locator accessor becomes `Get<T>()`, the catalog property becomes `Edition` (elsewhere it is also cast to XmlGameEdition, and its `Culture` is read), and the runtime flag becomes `TestMode`. Other files get further renames in the same pass, for example UserConfigSection's `Save()` and `GetConfig()`. Once the declarations change, the old names stop compiling. So this is a required rename, not a cosmetic tidy-up. Keeping forwarding aliases under the old names is an option, but it would leave two spellings of the same thing in use, so I'd rather update every call site.

In this file I am changing only the members that are being renamed project-wide. `runner.aNm`, `runner.aNN` and `data.GetCurrentRound().eo` stay as they are. They belong to types whose renames I am not handling in this pass, and guessing names for them would risk inaccuracy. The crash-map branch needs a careful reading. The condition is negated: when the flag is off, the fatal-error path runs and the method returns. That must stay exactly the same with `TestMode`. I should also check that `Edition` has the same static type as `aHw`, so that `GetTrack` still resolves and the existing null check on `track` keeps working.

There is no new behaviour for a test to cover. The real check is that the project compiles with no remaining references to `am<`, `aHw` or `aAM`. Beyond that, a race-start smoke test should still pin down a few things. The track name falls back to the runner when the session's name is empty. `SplineStartPosition` comes from the catalog track when one exists. A failed crash map still ends in `HandleFatalError` unless the test-mode flag is set.